Several modeler test classes each define their own way of answering the modeler's confirmation questions (UIMessageBox). One class keeps a Confirm action, another keeps private Yes/No actions, and two others run their own timer helpers that hunt for open message boxes and press OK or Cancel. The logic is duplicated and inconsistent. I want one shared pair of answers, OK ("Delete", "Yes") and Cancel, that every test uses through the common Answering helper, so delete/remove confirmations are driven the same way everywhere.

In MaterialEffectJobTests a private shared Confirm action casts the handed form to MessageBoxForm and clicks its OK_Button. It is passed to Answering to confirm removing the last sprite, the last animated sprite and an effect through DeleteToolStripMenuItem3. EffectEditorSnippetTests has the same OK action under the name Yes, plus a No that clicks Cancel_Button. EditingJobTests has an Answer helper with its own 50 ms timer and a boolean, and ViewHelpJobTests has an AnswerOK timer that clicks OK on every open MessageBoxForm. These are four copies of one idea, and the two timer helpers bypass Answering, so they don't return titles or report a failed answer.

I'll put public Yes and No actions in the TestHost module, next to Answering. Every test can then write Answering(work, Yes) or Answering(work, No). Here Confirm goes away and its three uses become Yes. The private Yes/No in EffectEditorSnippetTests are dropped. Answer(…, True/False) and AnswerOK(…) become Answering calls with Yes or No. I prefer named shared actions over making Answering take a boolean, because Answering already takes a sequence of form actions. Yes and No slot in next to ad hoc lambdas like Sub(Box) Box.Close(), and the name reads as the answer given.

One difference to watch: AnswerOK clicked every open MessageBoxForm on each tick, while Answering gives each modal window the next answer and closes any left over. The camera delete and restore-to-default tests probably ask only one question, but that's worth confirming when they run. The module-level Yes and No names also must not clash with anything else visible in the test project. The existing assertions on counts before and after confirming stay the check that each Yes really deletes and each No or Close keeps the object.